Dishes in a table-service order should behave like dishes in any other order: the same name, amount, modifiers, marking-code state, repeat and amount/comment saving. They must also still know their table order, so the course picker shows only when kitchen courses are enabled.

The shared dish behaviour now lives in an abstract base over an `OrderProduct`, and its primary constructor takes an `IOrderViewModel` and the product. `ObservableTableOrderProduct` keeps a private `ITableOrderViewModel` field that `IsCourseVisible` reads through `viewModel.CourseHandler.KitchenCoursesEnabled`. So it needs a constructor that takes the table view model and the product, passes both to the base, and assigns the field. I keep the narrower typed field rather than casting the base's `ViewModel` on every access. That way a table dish can only ever be built with a table view model. The `Printing` using probably has nothing left to refer to here, so it goes.

`ObservableTableOrderCombo` gets the matching constructor over `OrderCombo`. Both bases declare an abstract `Copy()` that the table classes must implement, and that still needs a look. Callers that create these items probably have to pass the order item now.

A test should build a table dish and check that `IsCourseVisible` follows the table view model's kitchen-courses setting. It should also check that `Name` and `Amount` come from the wrapped product, and that `Repeat` adds a copy to the dish's section.